Loading a valid Intel Hex file reports failure because the end-of-file record counts as an error. Extended linear address records and other non-data records are also not handled properly. Well-formed hex files should load successfully and place data bytes at the right addresses.

Right now the per-line handler returns false when it sees record type 0x01. LoadHexFile's comment lumps that case in with decode errors and cancellation, so every correct file ends in a false result. Type 0x02 (extended segment address) is handled. Anything else, such as 0x04 extended linear address or 0x05 start linear address, falls through to the data path. There `recStartAddress` has `_upperSegBassAddr` added to it and the record is probably treated as image bytes, which is wrong.

My fix has three parts. The end record clears `_upperSegBassAddr` and returns true. Type 0x04 sets the upper address from bytes 4 and 5 shifted left by 16, the same way 0x02 multiplies by 16. Any remaining type other than 0x00 returns true without touching the buffer. A catch-all skip is better than listing every type, because start-address records (0x03, 0x05) carry no image data anyway. The doc comment needs updating too.

A test should load a file with an 0x04 record of zero, three data bytes, an 0x05 record and an EOF record. It should assert that the load returns true, HexFileEndAddr is 2, and the bytes are 1, 2, 3.